The sales price editing screen has a few rough edges that lose or corrupt data. When a margin is applied, a product with no cost (empty or zero) gets its price overwritten with just the cost, wiping out a price that was set by hand. If the warehouse combo is changed after generating the query, saving writes the displayed prices to the newly chosen warehouse. Running an action with an empty or non-numeric value crashes instead of prompting. The price column also doesn't get its intended width. All of these should behave sensibly.

The margin-to-price path reads the row's "Costo" with Convert.ToDecimal on its string form, multiplies by the utilidad for that list, divides by 100, and writes cost plus that amount into the "precio" column. With a cost of zero, the result is zero plus zero, so the stored price becomes zero and overwrites whatever price the user had already given that list. With an empty Costo cell the conversion probably throws outright. The price-to-margin branch does the same read and has the same problem with an empty cell.

My fix is to read Costo as 0.00m when the string is empty, in both branches, and to write the computed price only when the cost is greater than zero. A product without cost then keeps its existing price when a margin is applied. I prefer skipping the write to computing a price from a zero cost, because there is no meaningful price to compute and keeping the user's value is the only useful behaviour. In the price-to-margin branch I only make the read tolerant of an empty cell. What that branch then does with a zero cost further down still needs a look, but I am not changing that logic now.

Saving has a different problem. _Precios is filled for the warehouse that was in effect when the query ran, and BodegaId records that. The save routine takes BodegaId from cboBodegas.SelectedValue whenever an item is selected. So if the user switches the combo after generating, the prices belonging to one warehouse are saved under another. I could have regenerated automatically or silently kept the old BodegaId. Refusing is clearer. When BodegaId is already set (greater than zero), an item is selected, and the selected value differs, I show "Los precios mostrados corresponden a otra bodega. Genere nuevamente la consulta...", focus the combo and return. The check goes after the confirmation question's "No" return and before BodegaId is reassigned, so the reassignment still happens in the normal case.

The execute button converts txtValor.Text with Convert.ToDecimal in two places, once for "Todas" (ListaVentaId 0) and once for a single list. A blank or malformed entry throws. I parse it once with decimal.TryParse at the top. On failure I show "Ingrese un valor.", focus the textbox and return. On success I pass the parsed value into both Ejecutar_Listas_Venta and Ejecutar_Lista_Venta, which also removes the duplicate conversion.

While in the column setup I noticed that the block configuring grcPrecio sets grcUtilidad.Width = 100. That is a copy-paste slip: the price column never gets its width, and the margin column's width is touched from the wrong place. It should be grcPrecio.Width.

For tests, the existing scenario in LosPreciosAsignadosSeGuardanPorLista is a good base. I'll add a second product with CostoUltimaCompra 0 next to the one costing 10. After the existing assertions, the test selects the first cboOrigen entry (probably the margin origin), enters 30 in txtValor, executes, saves, and asserts that the costless product's list-2 price is still 15. That pins down the "no cost means no overwrite" rule. A test for the warehouse-mismatch refusal and for the empty txtValor message would also be worth having if the harness can answer message boxes.